The client of the optimization server deserializes whatever object graph comes back in the server's reply and only then casts the result to the expected message type. Any type present in the process can therefore be constructed from the reply. The reply should only be able to contain the kinds of objects our messages actually use: types from this program and its own libraries, simple values, collections and exceptions. Anything else should be refused with a clear error naming the unexpected type, and normal replies must keep working.

Right now the method that talks to the server opens the connection's NetworkStream and creates a plain BinaryFormatter. It serializes the access object, then deserializes the reply and casts it to OptimizationServerMessage. The cast only checks the root object after the whole graph has been built, so every type named in the stream is resolved and instantiated without question. The fitting hook is the formatter's Binder property. A SerializationBinder is asked for every type during deserialization, so it can reject a type before any instance of it exists. It does not change how the access object is written, because I only override BindToType.

I'll add a private nested binder. It resolves the type with Type.GetType on the type and assembly name, throwing if the type cannot be found. It then checks the type against an allow-list and throws a SerializationException whose German message names the type. The list includes primitives, enums, string, decimal, DateTime, TimeSpan and Guid, because these are plain values. It includes anything deriving from Exception, since replies may carry server errors. It includes types from this assembly and from assemblies whose name starts with "Zalnetec", which covers the library the file already uses.

Some edge cases need care. For arrays I check the element type recursively. Generic types in System.Collections and System.Collections.Generic pass only when all their generic arguments pass as well, so a List of an unknown type is still refused. Nullable<T> lives in System and would be rejected, so I need to check whether any message field uses it. A test should show that a normal message round-trips through the binder, and that a reply containing an unrelated framework type fails with SerializationException instead of being built.